Opening a project tab in the job tests is written twice. The invited-companies job tests carry a helper that signs in, goes through the check tab's project card to project 100, and switches to a given tab. The pictures job test spells out the same sequence by hand to reach tab 6. When that navigation path changes, both copies must be kept in step, and the helper sits in a class where other job tests are unlikely to look for it. The navigation should live in one shared place that any job test can call.

Today the invited-companies test class owns a static `ProjectTab<T>(AppHarness app, int tab)`. It signs in, executes `CheckNavigationCommand`, finds the `ProjectsSelectionView`, picks project 100 with `PickProject`, taps the selected project, fires `TabChangedCommand` on the `TabView`, and casts the chosen page's `BindingContext` to `T`. The class also has a private instance overload that only passes `_app` through. The pictures test's `OpenPicture` repeats the whole sequence inline for tab 6, then taps the `ImageView` on that page. This is plain duplication, and the helper depends on `Find` and `PickProject`. Those come from the shared helper class, probably through a static import, so it belongs beside them.

I'm moving `ProjectTab<T>` into the shared helper class, just after `PickProject`, with no change to its body. That file needs a using for `TortaTra.Mobile.PRO.Views.Tab`. The invited-companies file then no longer needs `Views.Projects`, because it drops its own `ProjectsSelectionView` lookup, and the pictures file no longer needs `Views.Tab`. I'm also dropping the thin instance overload instead of keeping one per class. Callers pass `_app` explicitly, which is how `PickProject` is already used. `OpenPicture` becomes a call to `ProjectTab<ProjectPicturesViewModel>(_app, 6)`. It then taps the image by finding the `ImageView` inside `_app.ViewModel<ProjectAggregateViewModel>().Pages[6]`.

One ordering detail matters. `OpenPicture` used to read the binding context after the tap. Now the cast happens before the tap, so it relies on the tap leaving that page's `BindingContext` as the same view model instance. It probably does, but I should check. Project 100 stays hard-coded, as before. The existing tests are what pin this down: J3 and the invited-company flows, plus the picture tests, should pass exactly as they did, showing that the shared navigation still lands on tabs 1 and 6.